The license remove button, like the other license and user buttons, registers another click listener on every frame once its ID is positive. A single click then queues many identical RemoveLicense calls. Each button should react to one click with exactly one handler call.

Right now Update reads LicenseID from the LicenseItemUI on LicensePrefab. While lID is greater than zero, it adds a new delegate to the Button's onClick on every frame. The listeners pile up, and one click fires RemoveLicense as many times as there have been frames with lID greater than zero. The isclicked counter only hides the symptom by letting the first call through. The fix I'm going with is a private bool, listenerAdded, checked alongside lID > 0 and set right after AddListener. Moving the registration into Start would not work, because the ID is probably not assigned yet at that point. The delegate still captures the field and reads the current lID when clicked, so a later change to the ID is still picked up.

The same pattern appears in the edit, email, multi-email, multi-user list, user license and product license buttons. They all need the same guard, and their comments need updating so they no longer describe per-frame listeners. A test should let several frames pass with a positive ID, then click once and assert that the handler runs exactly once. It should also check that no listener is added while the ID is still zero.